The Polish comments in this date-time combo box control show up as garbled text in the editor and in code review. Characters like "ł", "ż", "ś", "ę", "ć" and "ą" appear as "³", "¿", "œ", "ê", "æ" and "¹", so sentences such as "obs³ugi" or "wartoœæ" are hard to read. This makes the reasoning in the comments, such as the note on the focus and reversed-typing problem or the calendar cancel behaviour, hard to follow. The comments should read as proper Polish, with the control's behaviour left exactly as it is.

Today the control, a date-time variant of the combo box with an override of BeginEdit_DialogKey, a popup calendar handler in frmPopUp_SelectedValueChanged, and parsing helpers like IsDateTimeValid, carries many Polish comments that are unreadable. The damage follows a fixed pattern. Each damaged Polish diacritic has become one specific Western European character: "ł" shows as "³", "ż" as "¿", "ś" as "œ", "ę" as "ê", "ć" as "æ" and "ą" as "¹". That pattern is what you get when text written in the Central European Windows code page is read as the Western one and then saved again. The bytes in the file are now consistently wrong, not just shown wrongly by one editor.

The words themselves are intact, so I can restore each one from context. "obs³ugi" becomes "obsługi", "wartoœæ" becomes "wartość", "wewnêtrznej" becomes "wewnętrznej", "zwyk³ego" becomes "zwykłego", "b³êdnych" becomes "błędnych", and so on. I only map characters back. I do not reword anything, and existing spelling slips stay as they are, such as "Jeżli" in IsDateTimeValid, because the aim is readable text and not an edit of content. The English comments and the code-level notes are already readable, so I leave them alone.

I could instead set the editor or the project to open the file in the Central European code page. That would only hide the problem for one setup, and the file would still break for anyone with different defaults. Saving the file as UTF-8 with the correct characters fixes it everywhere. This means the file's encoding probably needs to become UTF-8. I still need to check what encoding the rest of the project's sources use and whether they carry a byte order mark, so this file matches. I also need to confirm the C# compiler will read it as UTF-8 and not through a legacy code page.

Scope is the main edge case. Every repair must sit inside a comment. If any string literal in the file held mangled Polish, changing it would change what users see or what gets logged. So I check literals separately. The assert message "Brak wsparcia dla formatu 'D'!" is plain ASCII and needs nothing. The debug tag passed to CDebugInfo.WriteLineEx is ASCII too. A trailing comment after "return sDisplayValue;" in GetText shares its line with code, so I fix only the text after the slashes. The three identical catch-block comments in the conversion code each get the same repair.

Nothing outside this file should need to change, since no identifier, signature or literal changes. Other files in the same namespace probably have the same mojibake and may deserve the same treatment later. I keep this change to this one file so it stays easy to review, and because a mixed-encoding change across many files is harder to check.

For checks, no behaviour test applies, because the compiled output should not change at all. What I want to confirm is that the project builds cleanly, ideally with identical output for this class, and that the file decodes as valid UTF-8. I also want a search of the file for the leftover characters "³", "¿", "œ", "ê", "æ" and "¹" to come back empty, so no mangled comment is missed.